The query-view classes declare getSelector, getInfoObject, getNode and similar methods as new virtual members with narrower return types. This hides the base-class methods instead of overriding them. Callers that use the base interfaces or base classes then reach the base implementations and not the query-view ones. Each such method should override its base, and the query-view interfaces should still return their narrower types.

In this class, getSelector is declared public virtual and returns IQueryView. It reads the selector from this.attribute at call time. The base class probably declares getSelector returning ISelector. Because C# does not allow covariant return types here, the narrower method counts as a new member. A call through the base type goes to the base version, not to the attribute-backed one. I want the public method to be a true override that returns ISelector and keeps the same body. The IQvContext contract still requires getSelector to return IQueryView, so I satisfy it with an explicit interface implementation that casts the result of the override.

The alternative is to widen IQvContext itself. That would break callers that depend on the IQueryView type, so I am not taking it. The cast throws if the attribute ever yields a selector that is not a query view. That matches the existing cast pattern in the sibling classes. The same split has to be made in the other query-view member classes for getInfoObject, getNode, getPermaObject, retrievePermaObject, getAttributeMember and getCharacteristic. A test should call getSelector through the base type and through IQvContext, and check that both return the attribute's selector.